Deserializing an Ion struct stops reading as soon as it meets a field holding an untyped null, so every field after it is lost. Such fields should be skipped and the rest of the struct read normally, so one null no longer silently truncates the data.

Both Ion reading loops in this serializer call reader.MoveNext() and break when the type is either IonType.None or IonType.Null. None is the real end of the container, but Null only means the current field holds an untyped null. So a struct like {a: null, b: 5} ends early at a, and b and everything after it never reach the event. The fix is to break only on None. In the event-reading loop I continue on Null so that field is skipped and the field stays null in the event, which matches the existing "absent stays null" comment.

In the second loop, near line 215, I only narrow the break to None. That means a Null-typed field now goes on to the existing handling, which reads CurrentFieldName. That handling still needs a look to be sure an untyped null is dealt with there. Tests should pin down a struct with a null in the first, middle and last position, checking that the later fields are all read and that the null field stays null.